When a hit pushes health below zero, the health bar gets a negative width and shows up mirrored instead of simply empty. Zero or negative health should leave the bar empty. Health above the maximum should still be ignored as it is now.

In `HealtBar`, the x scale is set to `maxBar * (currentHealt / maxHealt)`. The only guard returns early when health is above `maxHealt`. A negative `currentHealt` goes straight into the ratio, so `t` becomes negative. A negative local x scale flips the transform, and the bar is drawn mirrored instead of empty. The comment even says negative health "still scales the bar down", which is the behaviour I want to stop.

I'll clamp the health at zero with `Mathf.Max(currentHealt, 0)` before dividing. I don't want an early return for negatives like the above-max case, because that would leave the bar frozen at its last positive width. After the clamp, `HealtBarOver` still starts as before, and the y and z scale are left alone. I'll also reword the comment so it says negative health empties the bar.

A test should pin down these cases for max 100:
- current -10 gives an x scale of 0.
- current 0 gives 0.
- current 40 gives 0.4 times `maxBar`.
- current 150 leaves the scale unchanged.